RankedPlaySeasonMetadataModel's name and tiers should be declared in another part of the codebase, apart from the season-only data: threshold rewards, UTC start and end dates, and per-player-count points. Protobuf field numbers in the two parts must never clash.

Right now the class is one self-contained contract carrying ProtoContract, with Name and Tiers at 1 and 2 and the season-specific members numbered 3 through 7. I want Name and Tiers, and the ProtoContract attribute, to live in another declaration of the same class. So this file becomes a partial piece that keeps only ThresholdRewards, StartDateUtc, EndDateUtc, HandicapPointsPerPlayerCount and ScorePointsPerPlayerCount. If I kept 3 to 7 here, any member later added to the other part would likely take one of those numbers. I'm moving this file's members to 11 through 15 so the low range stays free for the other part. The doc comments on UTC handling and player-count indexing stay as they are.

The catch is that this changes the wire format. Any stored or cached payload written with the old numbers will no longer fill these properties. Clients and server have to move together, and persisted blobs probably need a look. The other part must declare ProtoContract exactly once and keep Name at 1 and Tiers at 2. A round-trip serialization test should confirm that every property survives, including null arrays and UTC DateTime kinds.